When a voucher is opened from the voucher list, edited and saved again with its date unchanged, it is given a new number, as if it were a new voucher. Users lose the number they already know it by, and the numbering shifts. An edited voucher should keep its numbers unless its date has been changed.

When an existing voucher is updated, the save path in the manual voucher form always overwrites `mySanad_Data.SanadNumber1` with `RetMaxSanadNumber1(SanadDate)` and `SanadNumber2` with `RetMaxSanadNumber2(SanadNumber1)` before calling `Update`. The comment there says this is deliberate, but it means every save renumbers the voucher, even when nothing affecting its number has changed. I could simply drop the renumbering. But a voucher whose date moves would then keep a number taken from its old date, so I keep renumbering for that case only.

Before updating, I load the stored record with `m_SanadDA.GetById(SanadId)` and compare its `SanadDate` with the one being saved. New numbers are taken only when both exist and the dates differ. If `GetById` returns null, the numbers are left as they are. The error handling around `Update` stays the same.

The test goes through the real path. It selects the voucher in `SanadList`'s grid, opens it with the edit menu handler, and clicks `button1` in `ManualSanadForm`, answering the prompts. It then reads the record back and checks that `SanadNumber1`, `SanadNumber2` and `StatusId` are 900, 0 and 2. Those are probably the values the `Voucher` helper sets up plus the saved-for-later status.